Every dialog form sets up its own fixed-dialog window style, client size, OK/Cancel button positions, dialog results and accept/cancel buttons by hand. That setup is copied from form to form, so the forms can drift apart. The dialogs should share one consistent layout: fixed, centred on the owner, with OK and Cancel at the bottom right. Changing it should take one edit, not one edit per form.

Today TagsForm's constructor sets FormBorderStyle, MaximizeBox and MinimizeBox, ShowInTaskbar, StartPosition and ClientSize(360, 280) itself. It places btnOK at 186,242 and btnCancel at 270,242, both 78×28. It wires their DialogResult values and AcceptButton/CancelButton, and adds both buttons to Controls together with chkArtwork. The same block appears in the rename-pattern form, OptionsFormBase and PresetEditorForm, and its window-style part alone appears in the progress-style form. The button positions in TagsForm and the rename-pattern form are width − 174 and width − 90 across, and height − 38 down, so one helper taking the form, size and the two buttons can compute them. Each form then adds only its own controls, and TagsForm keeps just chkArtwork. The helper must accept null buttons for the form that has no OK/Cancel.

Edge cases I need to watch: PresetEditorForm used 90-wide buttons at 224 and 318. Moving it to the shared 78-wide layout shifts those buttons. The preset editor's DialogResult initialisers go away because the helper assigns them. The helper adds the buttons to Controls before the other controls, so z-order and tab order probably change. A test should still find m_btnBack through Controls and confirm that AcceptButton and CancelButton close the dialog with OK and Cancel.